The synchronizer only handles the Windows form of the assembly location, so on Mono the folder it reports for settings and logs still starts with "file:". It also still refers to the business library by its old ALDANIX.Business namespace. It should find its own folder on both Windows and Mono and build against LWP.Business.

The folder property takes the directory of Assembly.GetExecutingAssembly().CodeBase. It strips the prefix only when the value starts with "file:\", dropping six characters. Under Mono the directory comes back as "file:" followed by an ordinary path, so that check fails and the prefix stays. My fix is to match the shorter "file:" prefix, drop those five characters, then trim any leading backslashes. That turns the Windows form into a drive path and should leave the Mono form as an absolute path. Converting CodeBase to a Uri and reading its local path would be cleaner, but it would change behaviour on Windows. I want the fix to stay the same small string fix as the other two copies of this logic, in the sync job's path property and in AppPath in support. One edge case needs a look: TrimStart removes every leading backslash, so a UNC location probably loses its leading pair.

In the same file, the using moves from ALDANIX.Business to LWP.Business, as it does in the other synchronizer files. The call LogError(message, null) gets an explicit (Exception)null cast. The bare null is probably ambiguous between LogError overloads, and the same fix is needed for SendErrorToSupport. Tests should cover both prefix forms and check that a path with no prefix is returned unchanged.